The random list items web part opens a brand-new site collection and web object from the current page's URL and ID on every render, just to read a list it could already reach through the current request. This adds avoidable cost on each page load. It also makes rendering depend on re-resolving the page URL on the server, which may not behave the same as the request's own context. The web part should read the configured list and view from the web the page is already running in. The rendered grid, error messages and caching behaviour should stay exactly as they are.

Right now, once CheckList passes, the render path builds a new SPSite from SPContext.Current.Web.Url. It then calls OpenWeb with SPContext.Current.Web.ID and does all the work inside those two using blocks. That work is: resolving the list by WebPartControl.ListName, picking the default view or matching a view by title case-insensitively, validating NumberOfShownItems and NumberOfCacheMinutes, and then either building the random table directly or going through GetRandomizedListAsTableFromCache before binding the grid. The new SPSite and SPWeb are opened under the same user who is already in context, so they give nothing the context web doesn't already give.

The cost is real. Every render allocates a fresh SPRequest for the site and another for the web, then tears them down. Web parts render a lot, so this adds up. Rebuilding a site from a URL string also asks the server to map that URL back to a site collection. That is one more place where things can go wrong, and SPContext has already done that mapping for the current request. The ID passed to OpenWeb comes from the same context web, so the freshly opened web is the same web, just more expensive to get.

My plan is to take SPContext.Current.Web into a local and drop both using blocks entirely. This is the key constraint: objects handed out by SPContext belong to the request, and the web part must not dispose them. So I can't keep the using and only swap the object inside it. I also don't want to keep the opening code and just cache the SPSite somewhere, because that only moves the lifetime problem elsewhere. The body stays as it is, only two nesting levels shallower. The list lookup, view matching, shown-items and minutes checks, ERROR4 and tooltip error messages, and grid column generation all stay the same.

Edge cases to think through: when ViewName is empty the default view is still used. When no view title matches, view stays null and ERROR4 still shows. The cache key is still built from key, list.ID, view.ID, shownItems and web.CurrentUser.LoginName. Those values are the same whether the web is the context web or a freshly opened copy, so entries cached before this change remain valid and per-user separation is unchanged.

Other code may need a look. RandomTable and GetRandomizedListAsTableFromCache now get a list that belongs to the context web. They probably only read items into a DataTable. Still, I need to confirm that neither of them disposes anything tied to the list's parent web, and that neither keeps the SPList itself in the cache rather than the resulting DataTable. Either would now be a problem, because the object belongs to the request. The else branch after CheckList is untouched.

For testing, I'd render a page holding the web part several times, both with the default view and with a named view. I'd check that the grid columns and item count match what I get today, and that a bad view name still shows the ERROR4 text. Zero or negative shown items, and negative minutes, should still produce their tooltip messages. With caching enabled, repeated renders for the same user should return the same cached set until it expires. I'd also render through a zone whose URL differs from the default one, and watch the logs for undisposed-object warnings from this web part. Neither check should turn up anything.